When the player taps the reward-claim button in the Arena, Boss and Tower daily modes, they currently get a plain generic confirmation popup. Each mode should instead open its own dedicated claim window, from which the player collects the reward with a take button. That gives the claim step a presentation that fits each mode instead of a bare OK dialog. The daily UI tests still expect the old popup, so they need to walk through the new claim flow instead, to keep coverage of reward claiming in all three modes.

Today, for each of ArenaUI, BossUI and TowerUI, the daily test calls Side with the BtnAwardTake button and "PopUpUI/BtnOK" as the close target. In other words it assumes that claiming opens the shared PopUpUI and is dismissed with OK. Once the award button opens a mode-specific claim window, that path no longer exists and the steps would fail.

Judging from the neighbouring calls, Side's third argument is the button that closes the side window. An optional fourth argument is something to click inside it first, as with "Tabs/BtnTab2" or the shop's BtnBuy. The new claim windows probably close themselves once the reward is taken. So I pass null as the close target, which is also the form the BtnRankTop call uses. I pass "ArenaTakeAwardUI/BtnTake", "BossTakeAwardUI/BtnTake" and "TowerTakeAwardUI/BtnTake" as the in-window action. If BtnTake does not close its window, I still need to check how Side treats a null close target, or the test may leave a window open and break the following Side call.

The other side of this work lives elsewhere. Each mode's BtnAwardTake handler has to open its new claim UI instead of PopUpUI. The three windows need a BtnTake child at exactly those paths, and BtnTake has to perform the actual reward request and then close. The test should pin down three things for each mode: the award button opens the right claim window, the take button is reachable at that path, and after taking, the mode UI is back in front so the next step (the BtnExchange Side call for Arena and Boss, UIManager.CloseBack for Tower) runs normally. I should also check for the case where no reward is available, so the window still opens or is handled in a way the test tolerates.